The backend tests cover the language lookups, but not the tour or the system category options. A regression there could go unnoticed: the tour losing its images, a system category option not coming back in the asked language once its name has a translation, the get-all query listing names in the wrong order, or an unknown id not answering 404. A test should guard these behaviours.

The language tests already check lookups such as the distributor product description section options by id. The tour and system category option queries have no test. I want one test that reads the tour through Tour/TourGetQuery and asserts its Images are not empty. The rest of the test then covers system category options. For the translation I need an English source text for "systemcategoryoptions.2.name". A text sync may already have created it, so I post the EnglishTextAddRequest directly and ignore the status, since it may be a conflict. Only then do I add a German translation "Geest" with Translate set.

The test should pin several things. SystemCategoryOptionGetByIdQuery with Language "de" returns "Geest". The get-all query for ids 1 and 2 returns "Body" and "Mind" in that order. That works only if no Language is passed, so the English names come back unchanged by the German translation. An unknown id such as "9" should give 404. The host is shared with other test classes, so anything the test adds must tolerate running after other tests.